On the new return order page, the list of items already added to the return has no working cell template, so the page won't build or the chosen lines don't appear. Each added line should show its product, quantity, reason and cancel icon, letting users check the order before submitting it.

The page already has CreateAddItemsSelectedCell. It builds the cell for one selected return line: product and quantity on the first row, reason on the second, and a cancel icon that removes the line. The page's InitializeComponent wires the added-items list to a template loader that lives inside the page. That loader is expected to carry parentValues (the views the list sits in) and root (the page), and to offer a LoadDataTemplate method. No such type exists, so nothing produces the rows.

I'll add a small private nested class with exactly those members. LoadDataTemplate just returns root.CreateAddItemsSelectedCell(), so the layout stays in the one builder instead of being copied. Being nested, the class can reach the page's private builder. parentValues isn't needed for the cell itself, but it has to be there for InitializeComponent to fill. The class relies on root being set before any row is built, which I expect InitializeComponent does. A test should check that adding lines gives one cell per line with the right product, quantity and reason, and that the cancel icon removes its line.